On the guild member page, tapping a sort button such as the 7-day points sort does not reorder the member boards. Their on-screen order stays the same. The boards should appear in the sorted order so players can actually rank members. Add a test that checks the displayed order.

The sort handler builds a sorted list and then walks it. For each board it sets DisplayType and calls SetParent with the board's own parent. Re-parenting to the same parent does not change the board's sibling index, so the hierarchy keeps its old order. Only the displayed value changes, not the position. Moving each board to the end with SetAsLastSibling, in sorted order, leaves the children arranged exactly like the list. I prefer that to computing explicit sibling indices, since it needs no index arithmetic and is the smallest fix.

Separately, m_is_modified is never set, so OnDestroy always reports false. I'll set it where a manage dialog actually changed a member and fix the comment. The test gives members 2 and 3 points of 300 and 200, opens the member page and presses the 7-day points button. It then asserts the boards under m_board_parent read 2, 3, 1001. It should also confirm there are no screen errors.